Deleting a saved account can wrongly drop the active account. When the active account shares only its user id, or only its salon id, with the deleted one, the login afterwards runs with no account selected. The active account should be dropped only when it is the account being deleted.

Right now the active account's user id, salon id and token are carried into the login only when Useridselect_i differs from the deleted userid_i and Salonidselect_i_st also differs from userid_salonid_i_st. Requiring both to differ is the wrong logic. A user with accounts in several salons who deletes one of the others loses the active selection just because the user id matches. The salon ids are also compared with a plain !=. If they are typed as object, which userid_salonid_i_st seems to be, that compares references and not values.

I'll keep the account when either id differs. I'll compare the salon ids through Convert.ToString, so an int and a string with the same digits count as equal. One edge case: Convert.ToString turns a null object into an empty string, so null and "" will match. The comment above the condition needs rewording to match. Tests should cover four cases: the same user in a different salon is kept, a different user in the same salon is kept, an exact match clears all three values, and salon ids of different runtime types but the same text match.